The save/load round-trip test in ViewerTests reads the loaded window's bounds by hand and ignores GetPointCloudBound's return code. If the bound query fails, the test reports only a confusing value mismatch. It should check the status the same way other tests do, and it should not duplicate the bound-reading code.

Right now `Bound()` reads min and max through `PclEntry.GetPointCloudBound(w, ...)`, asserts the call returns 0, and packs the six values into an array. It only works for the test's own window `w`. The round-trip test loads the saved file into a second window, `other`. For that window it copies the same min/max array setup, and it never checks the return code of `GetPointCloudBound`. A failed query would leave zeros in the arrays. The final comparison against { -4, 2, 3, 1.5, 5, 6.25 } would then fail with a misleading mismatch instead of pointing at the call that actually failed.

I'll turn the body into a static `Bound(IntPtr window)` and keep the parameterless `Bound()` as a forwarder to `Bound(w)`, so existing callers stay unchanged. The round-trip test then calls `Bound(other)` before `DestroyPCLWindow(other)`, because the bound has to be read while the window is still alive. Making the helper static also makes it clear that it no longer depends on instance state. The expected values stay the same. What the test now pins down is that the status check passes on the reloaded window as well as the bounds.